Two problems in the race screens and adverts. On Android, holding the on-screen pause button keeps re-pausing the game, so after pressing Resume while the finger is still down the race stays frozen. It should pause once per press and resume cleanly. A Unity advert that is not ready should report exactly one load failure. A failed interstitial should not hold back the next attempt, and the advert manager should cope with missing advert data.

The touch and gyroscope inputs, and the keyboard input's touch fallback, read `TouchInputButton.GetButtonDown("Pause")` and `GetButtonDown("Respawn")`. From the symptom, this probably stays true for as long as the finger is down rather than for a single frame. So after `race.Resume()` the next frame sees Pause again and sets `Time.timeScale` back to 0. I want these properties to fire once per press. I'll switch all three inputs to a one-shot query on `TouchInputButton` and check what the existing query really returns while I do it. The test presses the pause button on an Android platform, waits two frames and expects timeScale 0. It then resumes, waits two more frames with the button still held, releases, and expects timeScale 1.

In `AdvertManager`, `ShowUnityInterstitial` records `_lastTimeAdShown` before checking `Advertisement.IsReady()`. A failed load therefore starts the delay, and an immediate retry is swallowed silently. Both it and `ShowUnityAdvertisement` also fall through to `Show` after raising FailedToLoad, which is why the rewarded test sees a spurious FailedToShow. I'll return early on the not-ready path and stamp the time only when an ad is actually shown. With that, a second interstitial call right away also fails (failures 2, then 3 after the delay), and the rewarded results drop the extra FailedToShow. I'm also adding null checks on `_advertData` in the support properties so that missing data reads as unsupported instead of throwing.